The view-opening helper in the OpenViews namespace carries using directives for namespaces it no longer draws on: the ItemNearFinish view, the PurchaseOrder view and the Navigation namespace. They clutter the file, produce analyzer warnings and suggest dependencies on those areas that may no longer exist. Tidy the imports so they show what the file really depends on.

The file imports IxdaLor.ERP.Wpf.View.ItemNearFinish and IxdaLor.ERP.Wpf.View.PurchaseOrder at the top. Inside the namespace block it also imports IxdaLor.ERP.Wpf.Navigation. I believe nothing in the file still resolves a type through these three, probably left over after the code that opened those views changed. The file does keep IxdaLor.ERP.Wpf.ViewModel.ItemNearFinishs and IxdaLor.ERP.Wpf.View.Item, so the item-near-finish functionality is still reached through the view-model namespace, not the view namespace. I'll remove just those three directives and leave the rest of the imports, including the inner namespace-scoped block, where they are. I won't reorganize or sort them, which keeps the change small and easy to review.

The main risk is a type name that only one of those namespaces supplies, or an extension method from Navigation. Removing the directive would then break the build rather than change behaviour, so a clean compile is the real check. I still need to confirm it by building the solution. No behaviour changes, so no new test is needed. The existing view-opening paths should still work.